When the confirmation lookup returns no records, the registration confirmation page crashes instead of showing an alert. When a code has no device bound yet, the app also fires the device-binding update without waiting for it. It saves the values and opens the menu even if the server rejects the binding. Empty results should show the usual alert, and a failed binding should show the same alert and leave the user on the page.

Right now the handler reads items[0].Deleted straight away, so an empty list from the lookup throws rather than reaching the alert branch. In the branch where the record has no device yet, it builds DeviceToken from CrossDeviceInfo.Current.Id and CustomerID. It then calls uui.UpdateUserInformation without awaiting it, so the result is ignored and the code carries on to save properties and open the menu. The other confirmation page has the same two problems, and I am fixing both the same way so they behave alike.

For the empty case I guard with items.Count > 0 before reading items[0]. That lets the existing alert path handle it, and I do not need a separate message. For the binding I await UpdateUserInformation and treat it as returning a bool. I still need to confirm its signature returns Task<bool>. On false I show "Mã Code đã được sử dụng hoặc các thông tin bạn nhập không đúng" and return before any properties are written. A test should cover three cases: an empty lookup shows the alert without crashing, a failed binding shows the alert and leaves the properties unset, and a successful binding still opens the menu.